The report output forms in EMat.Zuzycie_materialow_do_1_5 refer to their base class and record type only as Report.TextOutputForm and Report.OutputRecord. That short name is probably ambiguous or no longer resolves. They should bind to the KMPRuntime report types without guesswork, so the summary printout builds reliably.

Report_Wydruk_Razem_czlon3_SYNT derives from Report.TextOutputForm and overrides Generate(Report.OutputRecord). Both names depend on how "Report" resolves from inside namespace EMat.Zuzycie_materialow_do_1_5. If some other Report type or namespace becomes reachable from there, the name can bind to the wrong thing or fail to compile. The sibling forms use the same pattern: the plant, group, level 1 and 2, header and closing forms. So the cause is probably shared, not specific to this class. The types should come from the KMPRuntime runtime, so I'll write the full name, KMPRuntime.Report.TextOutputForm and KMPRuntime.Report.OutputRecord.

Adding a using alias per file would also work. But the fully qualified name is explicit, and it doesn't depend on what other usings each file already has. The override signature must match the qualified base type exactly, or it stops overriding. The field layout and the Data indexing stay the same. Every form in the namespace needs the same edit, including ones I'm not looking at now. After that, a build confirms it, and so does a check that each form's Generate still overrides the base.